On the main form, the phone number list has buttons, toolbar items and menu entries for saving, clearing, removing duplicates and filtering the numbers found. They need to work. Saving should write the listed numbers to a file as comma-separated, tab-separated or one per line. If the list is empty, saving should say "There are no phone numbers to save." instead. Clear should empty the list and its counts. Remove duplicates should list each number once and renumber the rows. Filtering should hold numbers back by start, end, contained text or digit count, can be undone, and the held-back count should show.

Today clearNumbers empties lstNumbersList directly, resets AllNumbersList, UniqueNumbersList and the duplicate count, and sets the three count labels to "0". The save, clear, filter and remove-duplicate controls on the number list need handlers in this file. Nothing here can redraw the list from the data it holds. That redraw is what filtering and removing duplicates both need, because each one changes what is shown without changing what was found.

My main step is a single showNumbers routine. It clears the list, resets filterCount and lblFilterCounter, and walks either UniqueNumbersList.Keys or AllNumbersList, depending on removeDuplicate. Each number goes through the filter, and the row number comes from the current item count, so rows stay numbered 1, 2, 3 after anything is held back. clearNumbers then calls showNumbers instead of clearing the list itself. The form's Load handler also calls clearNumbers, so the collections exist and the filter counter starts at zero before any click. I could have patched the ListView in place for each action, for example by deleting duplicate rows. That would leave the row numbers wrong and tie filtering to whatever happens to be on screen. Rebuilding from data is simpler and gives one correct result.

Several controls share handlers. Save_button, tlsSaveEmails, mnuSaveReport and mnuPreviewReport all open panelSave. btnClearEmails and mnuSaveOption clear. filter_button, tlsFilterEmails and mnuReportOption open frmFilter. Some menu names don't match what they do, and it's unclear why. I'll wire them by what they do and leave a note in case any should do something else. The save dialog filter offers .csv or .txt based on csv_radio. saveNumbers joins the shown numbers, which are column 1 of each row, with a comma for csv_radio, a tab for tdv_radio, and vbCrLf otherwise. Saving writes only what is shown, filtered as it is. I'll make saveNumbers Friend so a test can call it without the file dialog.

For filtering, a number is held back if it matches any remove rule. If any keep rule exists, it is also held back when it matches none of them. Digit counts compare the number's count of digit characters, as a string, against the listed values, so "+44 20 7946 0958" counts as 12. frmFilter sets FilterApply, and it probably fills the rule lists by splitting on commas and trimming. RemoveFilterMenu clears every list and every typed text, turns FilterApply off, redraws, and disables itself. After the dialog closes with OK, RemoveFilterMenu is enabled only while FilterApply is true.

There are edge cases. mnuRemoveDuplicates replaces AllNumbersList with the unique keys, zeroes AlldupNumbersCount, and updates the total and duplicate labels. The unique label is already right. This depends on the Dictionary keys keeping insertion order. That is true in practice, but it isn't promised, so I want a test for it. Save with an empty list must show the exclamation message and leave panelSave hidden. Clearing and then removing duplicates must leave an empty list, not an error.

The tests should cover several things. Each save format should give exactly the joined text. The empty-save message should appear. Clear should empty the list and set the three labels to "0". Remove duplicates should go from four rows to three, numbered 1 to 3, with total 3 and duplicates 0. A remove rule such as "+1, +44" should hold back the matching number, and Remove Filter should restore it. Driving frmFilter as a modal needs the test helper that answers message boxes to be generalised into one that answers any modal form by type name. Because FilterVariables is shared state, the filter test should reset it in a Finally block.